The Track 1 parsing code in the MagStripe sample uses index variables named iTmpNum and iTmp. These names say nothing about what the variables hold, so the card-number, name and expiry extraction is hard to follow and easy to break when edited. The names should describe the positions they track: the '^' separators and the start of the cardholder name. Parsing behaviour must stay exactly as it is.

The parser finds the first '^' at or after index 1 and takes the card number from index 1 up to that caret. It then searches for a second '^' starting just past the first and reads the year and month as two-digit numbers right after it. The cardholder name is the text between the two carets. Today one variable, iTmpNum, holds first one caret position and then the other, while iTmp holds the name's start. Nothing in those names tells a reader which is which. I am renaming iTmpNum to iCaret, because in both uses it holds a '^' index, and iTmp to iNameStart. I thought about using two separate caret variables, but reusing a single iCaret follows the existing flow and keeps the change a pure rename. The track-splitting routine elsewhere is getting the same kind of cleanup, with iStart and iEnd for its indices.

Because this is only a rename, every Substring offset and length must stay the same. That means iCaret + 1 and iCaret + 3 with length 2 for the date, and iCaret - iNameStart for the name length. The -1 checks that make the parser return false must also stay as they are. A test should cover the documented example "B1234^DOE/J^2512", expecting number "1234", name "DOE/J", year 25 and month 12. It should also check that input with a missing second caret still fails.